The schedule page panels are hard to read. The public method every page exposes for repainting its booking tiles has a misspelled name. The private property holding the pixel height of one five-minute slot is named as if it were a factory. Several local variables in the layout and click-handling code have cryptic or misleading names, such as a column index called a day. I want these names corrected consistently across the pages and their callers, with no change to layout, click handling or month-range behaviour, so the sizing arithmetic can be followed and maintained.

The week page and the sub-space page each compute a private `factory` property as `LinhaHeight / 12`, the pixel height of a five-minute slot. Tile heights, tile tops and click-to-minute conversions are all expressed through it. The word "factory" suggests an object-creation pattern, so the arithmetic reads wrongly. I will rename it `factor` everywhere it is used, including the explanatory comments. Those comments give worked examples, such as 90 minutes at factor 5 giving 95 px and at factor 4 giving 76 px, and they should use the new word. The expressions themselves stay exactly as they are.

The public `RefresControls` method is the wider-reaching part. It is defined on the week, month and per-space pages, and the item control calls it through `_semana`, `_mes` and `_piscina` after a selection changes. Renaming it to `RefreshControls` has to happen in all three definitions and all three call sites at once, or the build breaks. I still need a project-wide search for any other caller of the old name, because it is public. I am renaming outright rather than keeping an obsolete forwarding alias, because the callers are all inside this project.

While I am in these files, I am also cleaning up local names. In the sub-space click handler, `dia` is really a column index into `SubEspacos`, so it becomes `coluna`. The handler's other locals become `linha`, `posYLinha` and `posMinuto`. In the month layout, `top` and `a` become `rawHeight` and `minuteOffset`, and in the month-range code `LastDay` becomes `nextMonth`, since it holds the date one month ahead. None of this touches logic, so the check is that everything compiles and that tile positions, sizes and click-created bookings are identical to before for the same `LinhaHeight` and data.